The runtime's numeric code has explicit conversions to double that do nothing, such as casting an int that is already combined with a double, or calling Convert.ToDouble on values that are already doubles. They clutter the interpolation, matrix construction and matrix approximation code. These should go, and every numeric result must stay exactly the same.

Right now the interpolation lookup computes stepindex by casting MaxIndex to double before multiplying it by the normalized fraction (arg - XMin) / (XMax - XMin). That fraction is probably already a double, so C# widens MaxIndex implicitly and the cast adds nothing. The two matrix constructors fill _m from entries, which comes from CSCTypeMethods.ToDoubleArray. Those elements are most likely already doubles, so Convert.ToDouble is an identity call. The matrix approximation routine copies iterations into a local `it` only to compute 1.0 / it once. Because 1.0 is a double literal, 1.0 / iterations is already floating-point division, so the local can go.

The edge case I need to watch is integer division. A cast can only be dropped when the other operand is already double. Where two ints are divided, as in (double)xpixel / PixelWidth elsewhere, the leading cast has to stay. The same cleanup applies in several other runtime files. Tests should confirm that interpolation at fractional arguments, matrices built from row data, and the approximation for a given iteration count all give the same values as before.